Journals generated for the IC engine setup come out wrong when the machine runs a locale that uses a comma as the decimal separator. The reference plane translation can be written as something like "1,234 cm", which breaks the comma-separated coordinate list. The sector angle string also gets read under the local culture, so a value such as "22.5" can turn into the wrong number. Output and parsing should behave the same on every regional setting.

The reference plane line formats depth with ToString("F3") and no culture. On a German or French system that gives "12,345", and it lands inside a value string that already uses commas to separate the x, y and z components. The solver would then see four tokens instead of three. The sector angle goes through Convert.ToDouble(sectorangle), which uses the current culture. Under a comma-decimal locale, "22.5" is probably either rejected or read with the dot taken as a group separator, giving 225 instead of 22.5. Both problems come from using the current culture for a file format and an input that are really culture-neutral. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to setting the thread culture globally, because it keeps the change local and leaves any UI formatting alone.

The rounding after parsing stays as it is. Convert.ToInt32 still rounds halves to even, so 22.5 becomes 22, 23.5 becomes 24 and 30.4 becomes 30. I only reword the comment to say the parse is invariant. I still need to check whether sectorangle ever arrives already formatted by the UI in local culture. If it does, an invariant parse would mis-read a comma-decimal string, so its source needs a look. Other numeric writes in this file probably share the issue and are worth a scan. A test should set the current culture to de-DE and assert two things: that the translate line reads "0.0 cm,0.0 cm,1.234 cm", and that "22.5" yields an angle of 22.